The client's base URI is hard-coded to the production VAS content API host, and a debug URL in another file is hard-coded to a functions host. The class already has `myIp` and `myPort` settings, but nothing uses them. When a developer sets `myIp` (and `myPort`), every client constructor and the debug URL building should send requests to that local machine instead. When `myIp` is unset, behaviour should stay as it is today.

Right now three of the client's constructors each assign `_baseUri` to a fixed string pointing at the production host with an `/API` path. The `ConstantsTelecomVASAPI` class declares static `myIp` and `myPort` fields, but nothing reads them, so redirecting to a local server means editing literals in several places. A debug base URL elsewhere in the DAL hard-codes a different host in the same way. I want one small helper on `ConstantsTelecomVASAPI` that takes the normal host and returns it unchanged when `myIp` is null, or otherwise returns "http://" plus `myIp`, a colon and `myPort`. Each call site keeps its own host and path. I prefer this to a single shared base-URI constant because the hosts differ between the client and the functions URL, and only the host part should change.

Edge cases: the check is only on `myIp` being null. If `myIp` is set and `myPort` is null, the result ends with a bare colon, so that still needs a look. An empty-string `myIp` also counts as set. The scheme switches to plain http for local use. The other file has to call the helper through `TelecomVASAPI.ConstantsTelecomVASAPI`, so the helper must be internal rather than private. Tests should check that the default URI is unchanged when `myIp` is null, and that it becomes http://ip:port/API when both fields are set.